In the payment plans table, the Overdue column shows the word for "Total" in rows that have nothing overdue. Those cells should be blank. Only plans with overdue installments should show the red "N not paid" badge. As it stands, the stray text misleads users.

The Overdue column in PlansScreen has a value selector that returns T.Total for every row. It also has a badge selector that returns a null label with Tone.Normal when OverdueCount is zero or less. Otherwise it returns Fmt.N(OverdueCount) plus T.NotPaid with Tone.Bad. When the badge label is null, the cell probably falls back to the plain value, which is the localized "Total". That word has nothing to do with overdue status, so it looks like a leftover placeholder.

The smallest fix is to make the value selector return string.Empty. A non-overdue row then renders nothing. Overdue rows keep their badge, and the width of 90 and number: false stay as they are. I could change the badge to return "0" or a dash, but a blank cell keeps the healthy rows quiet. A test should check a plan with OverdueCount 0, expecting an empty cell, and one with OverdueCount 2, expecting the "2 not paid" badge with Tone.Bad.